The spawner still creates and removes networked objects through Unity's legacy networking, even though the game runs on Photon. Spawned objects probably never reach other players, and an unknown name leaves a stray spawner behind. Spawning and cleanup should go through Photon, with simple, consistent RPC parameters.

Right now the master-client branch of Spawn2 calls Network.Instantiate with the Done prefab when NoBuffered[id] is false. When the name is not in the list, it calls Network.Destroy on the spawner. Those are the old Unity networking APIs, and nothing else here runs over them, so the objects and the cleanup never go out through Photon. I will switch to PhotonNetwork.Instantiate and PhotonNetwork.Destroy and keep the same position, rotation and group 4. PhotonNetwork.Instantiate needs a prefab name, not an object, so I pass Done.name. That means every prefab in ObjectsBase probably has to sit in a Resources folder, and I still need to check that.

While I am in here I will simplify the RPC signatures. Spawn2 and SpawnOnAll2 take an int parent in place of a PhotonPlayer, which is likely the player's ID. SpawnOnAll2 also drops its ide argument. Every View.RPC call to these methods must then send matching arguments, or PUN will fail to find the method. A test should spawn a listed name and an unlisted one on the master, and confirm that remote clients see the object or see the spawner removed.